The shared request logger, CNPUtils.GravaLogRequest, now calls its fifth parameter `pasta` (the folder the log entry is written to) instead of `tipoLog`. Our Parcerias controllers, including the Movisis endpoints, still pass that argument by the old name, so the project no longer compiles against the helper. The calls need to match the new parameter name. The logging itself should not change: every request and error should still be written to the "log" destination, and the responses should stay exactly as they are. That matters because these endpoints are how the partner integration gets and sends its data.

Each of the three actions in this controller works the same way. It calls into MovisisModulo: ObterDadosAPI, AtualizaDadosAPI or EnviaDadosNotaFiscal. Then it logs through CNPUtils.GravaLogRequest, passing the display URL, the serialized parameters (or null), either the result or ex.Message, an empty string, the named argument `tipoLog: "log"`, and a trailing positional `false`. Finally it returns Ok, or in the catch block the status code from ExceptionManager.RetornaMensagemDeErro. The Movisis orçamento controller follows the same pattern.

The helper's parameter has been renamed from `tipoLog` to `pasta`, which probably reflects what the value really controls: a folder name, not a log category. C# binds named arguments by name, so every caller that writes `tipoLog:` now fails to compile. The semantics have not changed, so renaming the argument at each call site is enough. The value "log" stays the same, which means the entries should land where they always did.

I could drop the name and pass "log" positionally, which would also compile. I prefer to keep it named as `pasta:`. A bare "log" next to an empty string and a `false` tells the reader nothing, and the name documents which slot it fills. I also don't want to add an old-name overload to the helper just to keep existing callers building. That would keep the misleading name around and risk ambiguous overload resolution with the trailing bool.

One detail needs care. These calls put a positional argument (`false`) after a named one. C# only allows that when the named argument sits in its own position. So `pasta` has to be the fifth parameter of GravaLogRequest, just as `tipoLog` apparently was. I should check the helper's signature to confirm the rename kept the order, or these calls will still fail to build. The success and catch paths in all three actions need the same edit, and I should search the whole solution for `tipoLog:`, because other controllers probably call the helper the same way. The orçamento endpoint is one of them.

There is little runtime behavior to pin down. The main check is that the solution builds. Beyond that, a test or a quick manual call to each endpoint, on both the success path and the exception path, should confirm that an entry is still written under the "log" folder with the same URL, request and response content as before, and that the HTTP status codes and bodies are unchanged.